GetHochschulstatistik hides every error it hits while loading a participant's university statistics record. If there are duplicate rows, a property mapping fails, or the database call breaks, it still returns a view model holding only STUDID and KURSKEY, or only some fields filled in. Callers then cannot tell a failure apart from a record that is simply empty, and bad data gets shown or saved. The method should let loading failures reach the caller instead of returning a half-filled result as if it were valid.

Today GetHochschulstatistik creates the view model with STUDID and KURSKEY before the try. It opens a context with no tracking, looks up the single Hochschulstatistik row and the student's Hoererstatus, and copies matching properties by reflection. Any exception lands in an empty catch (Exception ex) block, and the method falls through to return hsstkViewModel. Three failures disappear this way: SingleOrDefaultAsync throws when there is more than one row for the same participant and course; SetValue throws when the property types cannot be assigned; and the database access itself can fail. In each case the caller gets a partial object and no error.

I could take the try/catch out completely. The smallest change that keeps the structure is to make the catch a bare rethrow with throw;, which keeps the original stack trace. Writing throw ex; would lose that trace, so I avoid it. The using block still disposes the context when the exception leaves it. The success path does not change. I also need to rewrite the comments that describe the swallowing so they say the exception is passed on. The old comment about setting the ids before the try existed only to support the swallowing, so it can go.

Callers probably relied on always getting an object back. They need a look to check whether they should now handle or surface the exception. Tests should check three things: duplicate rows for one studid/kurskey raise InvalidOperationException; a missing row still returns a model with just the ids and no exception; and a normal row maps its fields as before.